When the office is restored, the front wall does not come back the way it should. The visible wall and its collision should both return, as they were before. Everything else the restore turns back on must also still come back.

In the restore block of Inoffice, the code currently turns on the Renderer of "front_wall" and the Collider of "front". The names look swapped: "front" is probably the visible wall mesh and "front_wall" the object that holds the collision. If "front_wall" has no Renderer, GetComponent returns null. The call then throws, and the rest of the block never runs. That would leave front_001, front_002, nosefreddy, officefloor, top1 and the other colliders turned off as well. So the fix is to swap the two names: enable the Renderer on "front" and the Collider on "front_wall".

I could add null checks, or enable both component types on both objects. Either would hide a wrong reference instead of fixing it, so I am not doing that. triggeroffice also enables a Collider on "front" when it restores the office. That needs a look to confirm which object really carries the collider, so both scripts agree.

A test should enter and leave the office, then check three things. The front wall is visible. Its collision blocks the player. The later objects in the block, such as top1, are restored too.